On the level select screen, several parts of the diamond and bonus logic go wrong once the screen has been redrawn or used for a while. The bonus-unlock confetti drifts further right with every unlock instead of landing on the right slot. The per-world diamond count keeps growing each time the buttons are redrawn, so the count text and bonus locks go wrong. A stray "all diamonds" flag can be moved to a level in the wrong world. The last bonus slot can read past the end of the star data. The counts, flag placement and confetti position should stay correct no matter how often the screen redraws.

The confetti for a bonus unlock is placed by taking its current x and adding 3.45 times the slot index minus one. Because the base is wherever the confetti was last left, a second unlock pushes it again from the shifted spot, and it walks off the bonus row. The offset is meant to be measured from a fixed origin. I will record the confetti's x once during setup, next to where the States diamond fields are filled in, and compute every unlock position from that stored value. Keeping y and z from the live transform is fine, since only x is moved.

The diamond total for the selected world, diamondCountWorld, is incremented while the buttons are drawn, and the code says outright that UIUpdate never clears it. Every redraw, including switching worlds back and forth, adds the same diamonds again, so the count text inflates and the bonus lock check further down, which relies on this total, unlocks too early. I will set the selected world's entry to zero at the top of UIUpdate so each pass counts afresh. Resetting it elsewhere, for example on world change, would miss the other redraw paths.

Once the count is reset per pass, the recursive redraw becomes a problem. When a flag is moved to a level at or before the current one, UIUpdate calls itself to redraw everything, and then the outer loop carries on counting on top of the inner pass's total. The inner call already redraws every button and counts all diamonds, so the outer pass should stop right after it. I will return after the recursive call.

The target of a moved flag is taken as levelsWithDiamonds indexed by the running count. That list holds level numbers, probably for the whole game, so indexing from its start picks entries from the first world regardless of which world is selected. The intended target is the world's next listed diamond level. I will narrow the list to entries at or after tmpLevelNumber minus i, which the code treats as the world's first level, and index that by the count. One thing still needs a look: if the count ever exceeds the matching entries, the index would be out of range, so I should confirm the data keeps them in step.

In the bonus star check, the computed index is allowed when it is less than or equal to States.levelCount, which lets it equal the count and read one past the end of levelAllStars. The guard should be strictly less than.

A test should open a world, check the diamond text, then give the level select a custom levelsWithDiamonds, set a stray flag alongside a valid one, and move to the next world and back. It should assert that the stray flag is cleared, that the flag lands on the right level within the selected world, and that the diamond text shows a total counted once rather than accumulated across redraws. A confetti test with two unlocks in a row would confirm the position no longer drifts.